The installer keeps no settings for the per-app options the catalog's apps need. These are the TizenTube server, the Jellyfin server, the TV app's channel list and a shared icon override. It also keeps no password for an own certificate, and it does not remember which catalog apps the user favorites or wants kept up to date. Users must re-enter these details every session. They should persist between sessions.

Today AppSettings persists the certificate choice and the own certificate path, the install toggles, the TV DUIDs and one per-app value, CameraPipConfigJson. The catalog now tags each app with a settings_key ("tizentube", "jellyfin", "tvapp" or "camerapip") that says whose per-app settings go into its package. InstallService is meant to put those settings into the package, so every key needs a persisted home. I'm adding flat properties next to CameraPipConfigJson: TizenTubeEnabled with TizenTubeServerUrl, JellyfinServerUrl, and TvAppChannelsJson as a raw JSON array of name/url pairs. I keep the channels as JSON text, like the camera config, instead of a typed list, so editing it stays a plain text box and the settings shape stays simple.

I'm also adding OwnCertificatePassword, because an own certificate path alone probably can't be opened. AppIconPath holds a PNG for every app, and empty means each app keeps its own icon. Favorites and AutoUpdateApps are lists that start empty, so older settings files should still load with empty lists; Load needs no check for that. A test should round-trip each new field and load an old file without them.